Enemy HP gauges in battle can drift. When an enemy stands outside the battle window, its gauge is pulled inside correctly the first time the offset is updated. On each later update in the same turn, though, the correction is added again, so the gauge creeps further away from its enemy. A gauge pulled inside should stay where it was put until the enemy actually moves. It should also sit exactly against the window edge, inset by half its width. Otherwise gauges wander across the screen during a fight.

When bounds is set, the position updater places viewTrans at battlePosToScreenPos(followTrans.position) with the offset deliberately left out, so the crop measures the raw tracked position. WindowRect.CalcCropScreenPos then moves cropPos inside an area of bounds.size times uiUtil.screenScale, and the distance it moved is added to this.offset. Because the crop never sees the offset it already holds, every call finds the same raw position outside and adds the same correction again. The existing comment even says the offset builds up over repeated calls. That buildup is the drift.

I want the crop to measure the position as it is actually shown, which is the screen position plus this.offset. Then a view that an earlier call already pulled inside comes back unchanged from CalcCropScreenPos, and adding the difference contributes nothing. I could instead reset the offset and assign only the crop delta. But the offset probably also carries the base value given to Initialize, and a reset would throw that away. Keeping the += and changing only what is measured leaves that base value intact. The comment needs rewording to match the new behaviour. The path that skips cropping when bounds is default stays as it is.

The test should build the real setup. It needs a battle party created through SubPartyMng's non-public generic Create, seen through a camera, plus a 1000 by 500 window and an enemy well to the right of the view. The updater gets 150 by 125 bounds. After the first UpdateOffset, the gauge's x should equal euiBattleWindow.WindowRight minus 75 times screenScale, which is half the gauge width. A second UpdateOffset must leave localPosition exactly where it was.